The P/Invoke declaration of RawCap_CheckStream names its part-number outputs `t` and `st`. Readers have to rely on the doc comment to learn their meaning. The parameters and their description should carry self-explanatory names, so callers can tell at a glance which value is the file's part and which is the total number of parts.

Right now RawCap_CheckStream in the RCStreamLib wrapper exposes the file's part number as `t` and the recording's part count as `st`. The summary comment exists mainly to decode those two letters. The caller that builds the list declares locals with the same cryptic names and passes `st` into the VAFListItem constructor and `t` into Add, which makes a mix-up easy to miss. I am renaming the parameters to `part` and `parts` and rewording the summary to match. Since this is an extern declaration, the parameter names play no part in marshalling. Only the order and types matter to the native side, so the call stays the same. I am leaving `l` and `w` alone because the lines here say nothing about what they mean.

The caller's locals need the same rename, and any named-argument use of the old names elsewhere still needs a check. The same cleanup also covers other vague names: result1/result2 in the thumbnail code, the Image_OutterArea spelling, BuildD and widthx. Renaming Image_OutterArea also requires the matching XAML element name and its event hook to change together, or the project won't build. A test could check that a known multi-part recording is still grouped into one item and can be built.